Several local variables in the CommsLibrary device classes have names that mislead the reader. In one method a string that gathers a whole serial reply is called oneByte. Tab-separated reply fields are called lines. A struct-typed local has the same name as its type, ParamLineSplit. Related classes have similar names such as arr2, xtemp, tmpBuffer and lineCount. Anyone maintaining the serial and parameter-parsing code has to decode these names before the logic makes sense. The names should say what each variable holds, and behaviour should not change at all.

In the query routine, the string built byte by byte from ReadByte until 0x03 arrives is named oneByte. It actually holds the whole reply and is finally assigned to the out parameter lines. Elsewhere in the same file, the reply is split on '\t' and only the last element is kept, yet the array is called lines, although it holds fields on one line. In the parameter-table parser, a ParamLineSplit local is also named ParamLineSplit. That compiles, but it shadows the type name and makes each field assignment read like a static access. None of these are bugs. They are naming problems that slow down anyone tracing the serial protocol.

I will rename the accumulator to reply, the split result to fields and the struct local to paramLineSplit. The out parameter lines keeps its name, because it is part of the method's signature and callers may rely on it. Changing it would be more than a local cleanup. I considered also rewriting the redundant "== "" ? true : false" expression or the ad hoc parsing, but that would mix behaviour-adjacent edits into a pure rename. I am leaving it alone.

The other device classes share the same patterns, so I will rename there too for consistency. arr2 becomes fields, param2 becomes paramLineSplit, xtemp becomes centroid, and tmpBuffer becomes reportBuffer. lineCount held a character count, so it becomes replyLength, which lets its explanatory comment shrink. deltaTe becomes recoveryEx, and the duplicate pair actualSpeed/ActualSpeed becomes actualSpeed/drumSpeed. Because only locals change, the build plus the existing tests should be enough. Any test should confirm that the parsed parameter dictionaries and the query replies are identical before and after.